The list adapters cache each row by appending it and assume positions are first requested in ascending order. If a row is requested out of order, a different row is returned or highlighting throws. Each cached row should reliably match its position, whatever order rows are requested in.

Right now GetView returns views[position] whenever views.Count > position. Otherwise it builds the row and calls views.Add. That only lines up if every position is first requested in order from 0. If the list asks for position 5 before 3, the new view lands at index 0 (or wherever Count happens to be). Later lookups then return the wrong row. The selection method colours views[position] and can throw or highlight the wrong item. The cache ignores convertView and is never recycled, so I keep that design and just make the index mean the position.

I'll pad the list with nulls up to the position and store the view at views[position]. The cache hit then needs an extra check that the entry is not null. Rebuilding the cache as a dictionary would also work, but the List and its indexer are already used elsewhere, for example by the selection code. The reset loop there must skip nulls. Selecting a row that was never built can still throw, as the existing comment says. The same pattern repeats across the other adapters, so each gets the same treatment. A test should request positions out of order and check that each returned view shows its own item.